The connection-string parsing code names its key/value sequence `parameters2`. The trailing digit hints at a second set of parameters that does not exist, which misleads readers. The variable should get a plain name that says what it holds, and parsing behaviour must stay exactly the same.

The code builds a DbConnectionStringBuilder from _DBConnectionString and projects its keys into a sequence of KeyValuePair<string, string>. Each key is paired with its value converted to a string. The loop then walks that sequence to set IsWinAuth, DBUser and DBPassword, after resetting them to true, null and null. The sequence is called `parameters2`, and the digit suggests an earlier or competing `parameters` that a reader goes looking for. I'm renaming it to `parameters`.

Before renaming I need to check that no other `parameters` is already in scope in the enclosing method or block. Otherwise the new name would shadow it or fail to compile. The variable is local, so the only other reference I expect to update is the foreach. The case-insensitive key matching, the ignoring of unknown keys and the default IsWinAuth value stay the same. Existing parsing tests should pass unchanged. No new test is needed beyond confirming the build and those tests.